The printer output code has three bugs. Sending a file to the printer fails when another process still has that file open. The fallback for printers that deny full access rarely takes effect, so those printers cannot be used. Text rotated 180 degrees lands in the wrong place. All three should work reliably.

Three separate faults share this file. In the branch that streams a file with an "\x1b%<length>A" prefix, the FileStream is opened with FileMode.Open only. That defaults to read/write access with only read sharing, so it throws if the file is read-only or still held open by whoever produced it. I only need to read it, so I ask for FileAccess.Read and allow FileShare.ReadWrite.

After OpenPrinter fails, the code checks a direct GetLastError() call for ERROR_ACCESS_DENIED (5) before retrying with PRINTER_ACCESS_USE. Calling GetLastError through P/Invoke is unreliable because the runtime can overwrite the thread's last error between calls. The right source is Marshal.GetLastWin32Error(). I still need to check that the OpenPrinter declaration has SetLastError = true, or that value will not be set either.

For ampROTATION.Angle180, the deltas are negative in both X and Y, so text runs left and up. The origin therefore belongs at the bottom-right corner (m_bounds.Right, m_bounds.Bottom), not at Y. A test should check that a 180° text box starts at the bottom-right of the bounds.